The method that positions the HUD stats prompt for a seat at the table computes the anchor, arrow offset and arrow rotation into local temporaries, then copies each into its member in a separate step. This adds noise and invites drift between the two. The three values should be set directly, with the behaviour for every seat position left exactly as it is now.

Today the method runs three switches on the `PlayerComponent.TablePosition` argument. One picks a RectTransform into `_selectedPosition` and then copies it into `parentPosition`. One picks a Vector2 into `_hudStatPanelArrowPosition` and then copies it into `HudStatPanelArrowPosition`. One picks a float into `hudStatArrowOrientationValue` and then copies it into `HudStatArrowOrientationValue`. Each temporary is written once and read only in the copy that follows, so it does nothing. The naming is also mixed, with underscore-prefixed locals beside a camelCase one. I will assign each switch expression straight to its target. I will drop the "Update hudStatsPrompt position" comment, since it only described the copy that goes away. The comments about opposite-side anchors, arrow offsets and arrow orientation stay.

This is a pure refactor. Every arm must stay as it is, including the `_` fallbacks: positionBottom for the anchor, the zero vector for the offset and 0f for the angle. Assignment order stays the same too. That matters if HudStatPanelArrowPosition or HudStatArrowOrientationValue are properties whose setters do work, so I should check whether they are. No other code needs to change. A test should call the method for Top, Bottom, Left and Right and assert the anchor, offset and angle for each. That should include the Top values (0, 98) and 0f, the Bottom values (0, -99) and 180f, and the Right values (154.5, 0) and -90f.